Many getters and small wrapper methods, such as GetGisViewer and the property that wraps it, copy their value into a local variable and then return that local. This makes the code noisier than it needs to be. Each of these should return its value directly, and behaviour must stay exactly the same.

Right now GetGisViewer reads previewControl.GIS_Viewer into a local named a and then returns a. The property getter that calls GetGisViewer does the same thing with a var local. The local adds nothing: there is no null check, no conversion and no side effect between the assignment and the return. The same pattern runs through other getters in the codebase, for example itemCount, hasOverlap, GetShapeType and ContainsPoint. I'll clean them up in one sweep so the style stays consistent.

Returning the expression directly gives the same value, and the order of evaluation is unchanged, so each method behaves as before. The NoInlining attributes on these accessors stay as they are. I'm not touching them, since other code may depend on them being there. I'll keep any comments that sit beside these returns, such as the one saying that reading the point count can remove empty rings. No new tests are needed. The existing tests should still pass, and that is the check that the getters return the same values.